In the startup routine that loads the module (agenda) list and the user settings on background tasks, the two tasks are held in variables with cryptic names, `tzz` and `tUrp`. The later waits that order startup depend on them, so a reader can't tell which load is being awaited. The names should say what each task loads, with no change in behaviour.

The startup code launches two tasks with Task.Factory.StartNew. The first loads the list of defined agendas, and the second loads the user's settings. Later it blocks on them. The agenda-list task is awaited before the rights regeneration message and before any agenda is opened. The settings task is awaited only when StartUpUtils.ParametryXAML is null, right before the code reads SeznamDefinovanychAgend.UzivatelskeNastaveni.AgendyPoSpusteni. The comments around those waits explain the ordering, but the waits themselves read as tzz.Wait() and tUrp.Wait(). The names are unclear and say nothing about what is being waited for.

I'll rename them to descriptive Czech names that match the existing comments and identifiers: nacteniSeznamuAgend and nacteniUzivatelskehoNastaveni. I'll update each declaration and its single Wait call. These are local variables, so nothing outside the method changes. I still need to check that no other reference to either name remains in the method, or the build will tell me. Keeping the Czech naming beats switching to English, because it fits the surrounding code. No behaviour changes, and the conditional wait stays conditional, so a test would only need to confirm that startup ordering is unchanged.